The armor-swap ability drives the hero behavior state machine with bare numbers: 6 when the new hero arrives, 5 when the swap starts, 0 when the old hero leaves. Nobody reading it can tell which behavior each number means, and a renumbering of the behaviors would silently break the swap. Each transition should name the behavior it selects, while the runtime behavior stays exactly as it is today.

SwitchArmor calls BehaviorFSM.Switch2 in three places, each with a raw integer. In the update, once the old hero is within 0.1 of mDestination and the new hero is past SuperStayPoint.z, or once 1.5 s have passed, the new hero gets 6. The entry point puts mSuperMan into 5 before it computes the side-step destination. Leave puts mSuperMan into 0. The literals carry no meaning, and if the behavior table is ever reordered these calls would pick the wrong state with no error. BasicSuperManBehaviors already exposes named behavior IDs, so I will use MOVE_ATTACK, ATTACK and IDLE in place of 6, 5 and 0.

The main risk is a wrong mapping. Before I swap anything I need to confirm that those three constants really equal 6, 5 and 0 and that Switch2 takes them as the same type, with no conversion that changes the value. I also need to check whether other callers pass bare numbers to Switch2. Cleaning those up is a separate task, though. A test should show that the states the FSM enters at entry, on arrival or timeout, and on Leave are the same before and after the change.